The element-retrieval helpers crash when called without a type (type is null) or with BuiltInCategory.INVALID as the category, which callers use to mean "all elements". Those calls should return every element in the document, both instances and element types, sorted by name.

In both helpers, the "no restriction" branch builds a FilteredElementCollector on the document and goes straight to OrderBy and ToList. Revit does not allow a collector to be iterated unless at least one filter is applied, so these branches throw instead of returning everything. The other branches probably work because they apply a class or category filter first.

I need a filter that passes every element. WhereElementIsNotElementType or WhereElementIsElementType would each drop half the document. A LogicalOrFilter of ElementIsElementTypeFilter(false) and ElementIsElementTypeFilter(true) matches both instances and types, so the result really is "all elements". I add it before the ordering in both places and change nothing else. A test should call each helper with a null type and with the INVALID category on a small document. It should check that no exception is thrown, that both instances and types come back, and that the list is ordered by Name. Elements with a null or empty Name are an edge case worth checking for the sort.